In BeltConveyor, the loop that finds the child transforms named "backward", "Buttom", "forward", "left", "right" and "Up" calls its loop variable `x`. That name says nothing about what it holds, which makes the setup code harder to read and maintain. The variable should get a descriptive name, and behaviour must stay exactly as it is.

Right now the method fills `Child` with `GetComponentsInChildren<Transform>()`. It then loops over that array and compares each element's name against six literal strings, recording the index `i` into the matching `childnumber` field. The loop variable `x` is the only part that reads poorly. I'm renaming it to `obj` everywhere it appears in the loop. The comparisons, the literal strings (including the odd "Buttom" spelling, which has to keep matching the real child names) and the `childnumber` assignments stay as they are.

I'm keeping this a pure rename and not restructuring into a switch or a lookup. This is meant as a readability-only step, so nothing in the matching or indexing changes. I should check that `obj` doesn't shadow a field or local of that name in this class. A quick check is enough here: conveyor objects should still find their named children at the same indices.